Loading a sound by a name that differs from the clip's own name, such as one with a subfolder, is not cached properly. Repeat loads miss the cache, and a second load can fail with a duplicate-key error. Any name that loads a clip should keep returning it from the cache without errors.

Right now LoadSound stores the loaded clip in sounds under audioClip.name, not under the name the caller passed in. The lookup at the top of the method probably checks sounds by the requested name. So a request like a subfolder path, or any name whose last part differs from the asset's name, never hits the cache. Every repeat call goes back to Resources.Load and then calls Add with a key that already exists, which throws. soundTimes.Add would have the same problem once sounds is keyed by the requested name, whenever one clip is reached through two different names.

I'll key sounds by the requested name, so the cache lookup and the insert use the same key. I'll only add to soundTimes when the clip isn't already there, because soundTimes is keyed by the clip itself and several names can point to one clip. I still need to check whether other code looks up sounds by the clip name, because those lookups would now miss. A test should load a subfolder name twice and get the same clip with no exception. It should also load one clip under two names and confirm that soundTimes keeps a single entry.